The wheel mini-game reports the money left as a decimal, while the code that reads it (including Lion Festival's balance-of-fortune state) is moving to whole-number amounts. Callers have to convert or carry a fractional type they never use. The remaining money should be exposed as an integer amount, the same whether it is filled from the entry DTO or from a resumed wheel's dictionary.

Today MoneyLeft on this wheel state is a decimal. It is filled in two places: from wheelMiniGameEntryDto.MoneyLeft when the entry DTO is applied, and from dictionary.GetDecimal("MoneyLeft") when a triggered or resumed wheel is read from either game's keys. Lion Festival copies balanceOfFortuneState.MoneyLeft the same way. Consumers treat the value as a whole amount, so the decimal type does nothing except push conversions downstream. I am making the property a long and converting explicitly at each assignment. I am not changing the DTO or the dictionary reader, because both are shared, probably with other fields, and parsing stays decimal.

The explicit cast from decimal to long truncates toward zero, so any fractional part is dropped silently. A value outside long's range throws instead of wrapping. Both are acceptable if amounts are always whole units, but I should confirm that. When the key is absent, GetDecimal probably gives zero, which stays zero. Every reader of MoneyLeft needs a look so that nothing still expects a decimal. A test should check that the DTO path and the dictionary path give the same long for the same amount, and what happens to a fractional input.